The MainForm helper that looks up a customer's code from its id has a meaningless name, `sadik`. It gives no hint of what it returns, so the refund-posting code that calls it is hard to read. It should get a name that says what it does, with behaviour unchanged.

Right now `sadik(int customerId)` runs a scalar `SELECT code FROM ralranor_customers WHERE id=@id` on `db` with no transaction. It returns the code as a string, or an empty string when no row comes back. Its doc comment already calls it the customer code the ralranor_* tables use, so the name is the only thing that is wrong. I'll rename it to `CustomerCode` and leave the body and the doc comment as they are. The same cleanup also covers `mw`, which becomes `BalanceText` and has the same kind of unclear name.

The method is an instance member, so I need to find its callers in the partial MainForm. In the refund flow there are two: the `customerCode:` argument to `Movement` and the `@cd` parameter on the ralranor_transactions insert. Both have to be renamed or the build fails. A compile plus a refund that has a customer attached is enough to check it. The movement's customer code and the transaction's card lookup should come out exactly as before.